The serial port helpers misreport results and cannot recover. A reply followed by extra bytes fails verification. A send that dies with an error can still end up marked Succeed. With no verification selected, no reply is ever accepted. A CommFun run keeps the previous run's state flags and leaves the port open after an exception, so the next run cannot start clean. After a good reply the timeout jumps to a fixed value and ignores OverTime. Callers need the outcome flags to be trustworthy and need to be able to run again after a failure.

When the receive handler in SerialportFun has collected at least sumLength bytes, it copies the whole list into bytesRe and passes that to DataVerify. If the device sends more than one frame, or the read picks up a few stray bytes, the checksum is computed over the wrong span and a good frame is rejected. The frame is exactly sumLength long, so I will copy only the first sumLength bytes and check those. The first-byte test against 0x75 stays as it is. What happens to the leftover bytes in list after a match is decided further down, and I still need to look at that path.

In the send loop, the exit condition is an empty SendList or any Interrupt flag. Inside it, an empty list alone sets Succeed. An Error path can clear the list, though. The typical case is the port failing to open for the next frame. So a run can end with both Error and Succeed set. I will require that Error is not set before adding Succeed. Clearing Error afterwards would be the wrong way round, because Error is the true outcome.

DataVerify's None case only breaks, so `right` stays false and no reply is ever accepted in that mode. None should mean "accept any reply", so that case will set right to true. The empty-array guard before the switch still returns false for empty input. That guard is written as `bytes.Length == 0 || bytes == null`, so it would throw on null before reaching the null test. I am not touching it here.

CommFun has three related problems. First, Run never resets CommData.CommState or PortInfo.State, and flags are only ever OR-ed in, so a second run inherits Error from the first. I will reset both to None at the start of Run, since that is the one place where a new run begins. Second, the catch block sets Error and calls CheckCOM but leaves the SerialPort open, so the next Run fails to open it. I will close it there if IsOpen. Third, a good reply sets overtime to the literal 10000, which overrides the caller's OverTime. It should go back to CommData.OverTime. The comments that describe the old behaviour need to be updated to match.

The tests should cover each of these. A port that disappears after the first reply should end with exactly Error | End and not Succeed, with a single reply received. A CommFun run whose check throws should leave the state at Going | Error with the port closed. A second Run on the same data should then reach Going | Finish and hold the expected reply. The DataVerify theory should show that None accepts frames with a wrong checksum byte, while Mode1_01 keeps comparing only the low byte.